The map screen's code is hard to follow because many locals have names that say nothing about what they hold: `flag`, `status`, `lm`, `m1`–`m3`, `o1`–`o5`, `tx`/`sy`/`sz`, `dt`. `stars` actually counts crystals. The life manager's public refill-timer method is misspelled `GetRemaingTimeBeforeTurnRefill`, and a callback parameter is spelled `successfull`.

I want names that state their meaning, with the method spelled correctly, so the unlock, crystal and camera-focus logic can be read and changed with confidence. Runtime behaviour must stay exactly the same.

The map screen's behaviour is fine. The problem is that its names hide what the code does. In the level setup loop, `status` holds whether a level is locked: the comment above it says true means locked, and `!status` is what gets passed to `AttachButton`. Calling it `locked` makes that comment almost redundant. In the same loop, `flag` is reused on purpose. It starts as normal-mode completion, is overwritten by survival completion, then by time-trial completion. Whatever it holds at the end decides whether `crystalCount` goes up. That chaining is the subtle part, so I want the name to say "the completion of the current mode", and I will update the comment that explains the chain to use that name.

`UpdateBackButtonState` also has a `flag`, with a different meaning: input is blocked while an animation or fadeout is pending. It gets its own name, `blocked`, so the two can't be confused. The singleton locals `lm` and `manager` become `lifeManager` and `inputManager`, which also tells them apart from each other. Before settling on those names I need to check that the class has no field or property called `lifeManager` or `inputManager`. A local with the same name would shadow it, compile without complaint, and quietly change which one is read.

In the mission-sync code, `m1`, `m2` and `m3` map to the collectible, survival and time-trial missions, so I'll name them that way. `HasCrystal` is the worst case. Its return expression `o1 && (!o2 || o3) && (!o4 || o5)` can only be read by counting PlayerPrefs keys. With names like `hasSurvival` and `survivalCompleted`, the rule in the comment and the expression line up directly. `GetCrystalCount` counts levels for which `HasCrystal` is true, so `stars` should become `crystalCount`.

In `FocusCamera`, the start and target values for scroll position and camera depth become `startX/Y/Z` and `targetX/Y/Z`. The interpolated horizontal value is currently called `dt`, which reads like delta time. It becomes `scrollX`, and the vertical one becomes `scrollY`. The 0.02 offset, the clamp to the 0..1 range and the 0.5 duration stay as they are.

The one change that reaches beyond this file is fixing the spelling of `GetRemaingTimeBeforeTurnRefill` on `SFLifeManager`. It is public, so I have to search the whole project for callers, not just `SFMapScreen`. I also need to check for any string-based invocation that the compiler would not catch. While I'm in that file, I'll correct the `successfull` parameter of `OnVideoCallBack`. It is private and only affects readability there.

There is no new logic to test, so the aim is to confirm nothing moved. First, the project has to compile with no stale references to the old method name. Second, on a save with mixed progress, the map should show exactly what it showed before: the same locked and unlocked levels, including a level that is held locked after its predecessor's first completion so it can animate. It should also show the same mode buttons and gears, the same crystal total in `CrystalCountText`, and the same refill timer and turn count. The back button should still turn non-interactive during pending animations.

If there are unit tests, I would pin down `HasCrystal` for each combination of has/completed for survival and time trial. I would also check that `GetCrystalCount` returns 0 when `PIMNumLevels` is missing.